The "not enough currency" popup in the step-up gacha shows a wrong or untranslated body message. The `gacha_not_enough_<id>_message` text should be used directly as the format string with the currency name. The basic gacha screen has the same defect and needs the same correction.

In `OnNotEnough`, the message key is passed through `translate.Get` twice. The first lookup already gives the localized text, and the code then treats that text as a key and looks it up again. A comment justifies this by saying the first lookup yields another key, but that is probably not how the `_message` entries are written. The second lookup probably returns the text unchanged or a missing-key fallback, not the expected format string with a `{0}` placeholder. The title, cancel and add labels each use a single lookup, so the message should too. I'll remove the inner call and the misleading comment.

`BasicGachaDisplay` builds the same popup with the same double lookup and comment, so it gets the identical fix. I'm not adding a fallback that tries both lookups, because that would hide bad table entries. One edge case: any language whose `_message` entry really does hold a key would now show that key. The localization tables still need a look to confirm every entry is actual text. A test should pin down that the message equals the `_message` entry formatted with the lowercased currency name.